In the NMEA satellites-in-view parser, the local variable holding how many satellites the current sentence carries is named as if it counted sentences. That misleads anyone reading the loop that extracts satellites. It should be named for what it holds, with behaviour left unchanged.

The parser splits the sentence and reads numSentence and totalSentences. It sets sentInMsg to 4 when this is not the last sentence. For the last one it sets sentInMsg to satsInView minus 4 times (totalSentences - 1), and then loops that many times building Satellite objects. The value is a satellite count per message, but the name says "sentences". It sits right beside numSentence and totalSentences, which really are sentence counts, so it is easy to misread the loop bound as a sentence count.

I'm renaming it to satsInMsg to match satsInView and to say what the loop iterates over. I'm leaving the arithmetic, the ret condition and the loop body as they are, so behaviour should not change. The variable is declared locally in this method, so the rename stays inside it. A test only needs to confirm that parsing still yields 4 satellites for non-final sentences and the remainder for the final one, for example 2 when there are 10 in view over 3 sentences.